In the external video post-production window, the browse buttons next to the Real-ESRGAN and RIFE executable path fields do nothing when clicked. Users have to type or paste the full path to each executable by hand. Clicking either button should open a file picker limited to .exe files, and choosing a file should put its path into the matching text box.

Right now browseEsrgan.Click and browseRife.Click are wired to empty lambdas, so the buttons render but do nothing. The text boxes esrganExe and rifeExe sit in DockPanels with the buttons docked to the right, so the layout already expects a picker. The fix is for each handler to open an OpenFileDialog with an exe filter, "Real-ESRGAN (*.exe)|*.exe" and "RIFE (*.exe)|*.exe", and write dialog.FileName into the box only when ShowDialog(this) returns true. A cancelled dialog must leave the existing text untouched. Passing this as owner keeps the dialog modal over this window and not over the main window.

I could pull this into a helper method like MainWindow's OpenFile. But there are only two call sites, and each needs its own target box, so inline lambdas stay readable. The other post-production window gets the same Real-ESRGAN handler so the two windows behave alike. A test should check that cancelling keeps the prior path and that a chosen file fills only its own box.